The in-game HUD labels (countdown, heart value, coin value) and the on-screen countdown text are built with `System.Convert.ToString(...)`. This is more verbose than the rest of the code needs. The HUD code in this class should use the plain, idiomatic way of turning these numbers into text, so it is easier to read and consistent. What the player sees must not change: the same numbers, with the same formatting, in the countdown, heart and coin labels and in the countdown text field.

Right now, when `cubuk1onay` and `cubuk2onay` are not both true, the GUI branch draws a clock, heart and coin icon. Next to each it puts a text label: `sayigeri`, `kalpObject.transform.localScale.x` and `altinObject.transform.localScale.x`, each converted with `System.Convert.ToString`. `gerisayim` decrements `sayigeri` and, while it is still above zero, writes it into `countdown.text` the same way. Nothing is broken here. The point is that the static `Convert` call wraps a value that can convert itself.

I'll call `ToString()` on the values directly. `localScale.x` is a float, and `sayigeri` is probably an int. For both, `Convert.ToString` just formats with the current culture, which is the same thing `ToString()` does with no arguments. So the label text, including any decimal separator for the scale values, should come out identical. I thought about string interpolation and about caching the strings so the GUI code doesn't allocate on every draw. Interpolation adds nothing for a single value. Caching would change how and when the labels update, which goes beyond a readability cleanup, so I'll leave both out. These are value types, so there's no null case that changes: if `kalpObject` or `altinObject` were missing, the property access would fail either way. I'll change all four conversion sites in this class together so none of the old style is left here. Other classes may use the same pattern and could be looked at separately.

The rest of `gerisayim` stays as it is, including the `else` path that sets `suredoldumu` when `sayigeri` is exactly zero. To check the change, I'll confirm the three HUD labels show the same strings as before for typical values. That includes non-integer scale values, so float formatting is covered. I'll also confirm `countdown.text` still shows each positive count as the timer runs down.